The tour destination dialog throws when it opens a destination that has no linked customer, because it reads the customer's name, phone and email without checking for one. Also, picking or editing a customer in the dialog re-links the destination at once, so cancelling still leaves it pointing at the new customer. The dialog should open cleanly with empty customer fields, and only a successful save should change the link.

Right now the AugmentData overload for a TourDestination takes tourDestination.Customer and calls ToString on it, then reads Customer.Tel and Customer.Email directly. When a destination has no customer, the first of these throws and the dialog never opens. I'll guard each use with a null check. The customer label and the phone box get an empty string. The email control's Email gets null, since it already receives the null customer through CurrentPerson and probably copes with a null address better than a made-up empty one. Company, street, zipcode, city and notice come from the destination itself, so they stay as they are.

The second problem is in the Customer overload. It writes customer.Hashcode into _tourDestination.CustomerHashcode as soon as a customer is picked or edited, before Save runs. That means Cancel can't undo the re-link. I'll drop that write so the overload only refills the form, and leave a comment saying the link changes on a successful save. I still need to check that Save actually sets CustomerHashcode from the chosen customer. Otherwise a new selection would never persist. Tests should cover two cases: opening a destination with a null Customer shows empty fields without throwing, and picking a customer and then cancelling leaves the original hashcode, while saving updates it.